The cell border format type names its edge members with short, unclear names such as lyh, lyg, lye and lyf, so code that reads borders is hard to follow and easy to get wrong. Each edge should carry a descriptive name with no change in behaviour.

Here the code takes the cell format from GetRangeValues. If Border is not null, it passes lyh, lyg, lye and lyf to GetBorderWidth and uses the largest of the four as the inset num11. Otherwise num11 stays 0.0. The names tell nothing about the edges. The mapping comes from the code that handles BordersIndex, where EdgeBottom returns lyh, EdgeTop lyg, EdgeLeft lye and EdgeRight lyf. So the names should be BottomBorder, TopBorder, LeftBorder and RightBorder. I rename the members outright. Adding aliases beside the old names would leave both spellings in use and keep the confusion alive.

The rename must not change behaviour. The inset is still the widest of the four edges, taken as the max of bottom and top against the max of left and right. Every other reader of these members needs the same change, including the picture placer, the border lookup by index, the conditional-format border merge and the table code that clears diagonals. Those places also use other members, such as lyd, h, i and j, whose new names need checking against how each is used. A test should set each edge alone to a wide style and check that the inset equals that width. A second test should check that a format with no Border still gives zero.